The form builder crashes on several property shapes that real request models use. A list of value types, such as List<int>, throws while its items are being gathered. An array property throws while the builder looks up the item properties. An item type that has an indexer makes the property read fail. An enum value that is not exactly one defined member, such as a combination of flags, throws instead of being sent. Each of these should produce form output instead of an exception, so that models with these shapes can be posted without workarounds.

In AddListToForm the items are gathered through an as-cast to IEnumerable<object>. Because generic variance does not apply to value types, that cast gives null for List<int>, and the following Cast/ToList throws. Going through the non-generic System.Collections.IEnumerable covers both reference and value element types, so I cast obj to that directly. The item properties come from GetGenericArguments()[0] on the runtime type, and for an array that list is empty, so indexing fails. I use GetElementType when IsArray is true and keep the generic-argument path otherwise. A non-generic list still has no argument at index 0 and will still throw. I don't fix that here.

While walking item properties, p.GetValue(arrObj, null) on an indexer throws because it needs index arguments. Filtering to properties with no index parameters skips indexers cleanly. I prefer this to catching exceptions around GetValue because it is explicit and cheap. For List<int>, the element type int has no public instance properties of its own, so each item likely contributes nothing. Sending the scalar values themselves might be wanted, but this method is probably the wrong place to decide that now.

In the enum branch, obj is parsed again from its own ToString. For a combined flags value or an undefined number, enumValue.ToString() names no single field, GetField returns null, and the chained GetCustomAttribute throws. Null-conditional access on both lookups lets the code fall through to the existing empty-string path. It is consistent with how a member with no attributes is already handled, and I adjust the comments to say so. Tests should check that List<int> and arrays of objects no longer throw, that arrays pick up their element properties, that item types with an indexer work, and that an undefined enum value sends an empty string.